Billing runs that are told to ignore the credit limit still fail when the sales invoice is saved, because the save rejects any account sale past the limit anyway. Those runs should post their invoices. Ordinary account sales should still be stopped at the limit, judged on the account balance plus the new invoice.

Right now the save path in frmSales throws InvalidUserOperationException whenever blnUseCreditLimit is on, the sale is not cash, decTotal is above zero, and we are not adjusting. It throws when the balance in txtStatsAccBalance.Tag plus the open orders in txtStatsOpenOrders.Tag plus decTotal exceeds decCreditLimitAmount. SetCustomer already takes IgnoreCreditLimit, but only to skip the credit-hold warning, so a billing run passes the warning and then fails at save. I'll keep that flag in a form-level field, blnIgnoreCreditLimit, set on every SetCustomer call, and add it to the guard. I'm also dropping the open-orders term, so the limit compares only the balance plus this invoice. That is probably because open orders are not charges yet.

Because every SetCustomer call rewrites the field, a later normal selection clears it. Any path that picks a customer without going through SetCustomer could leave a stale True, so that still needs a look. Tests should cover three cases. First, a run with IgnoreCreditLimit True saves past the limit. Second, a normal account sale past the limit still gets the same message. Third, open orders alone no longer block a sale.